The on-call DTOs (address, labels, directory entry, created-by) and `LocationDto` carry fields that nothing in the application uses. They get mapped, serialized and maintained for no benefit. These types should be reduced to only the data we actually need, while existing payloads keep parsing.

Today `OnCallAddressDto`, `OnCallLabelsDto`, `OnCallDirectoryEntryDto` and `OnCallCreatedByDto` each hold nullable string properties bound with `JsonPropertyName` attributes. These include street/city/state/zip, storeNumber/name, and name/phone/email/`_id` (the purpose of the `_id` naming is unclear). I plan to keep the classes themselves but leave them empty. The other option is to delete them, but parent DTOs probably still declare properties of these types. Keeping empty shells means those references and the JSON nesting stay valid. `LocationDto` shrinks the same way to just `TypeName`. With `Guid` gone, the `using System` directive goes too.

Incoming JSON with the old keys should still deserialize, because System.Text.Json skips unmapped members by default. I still need to check that no options turn on strict unmapped-member handling. Outgoing serialization will now emit empty objects for these nested types. Every reader of `.Street`, `.Email`, `._id`, `Id`, `TypeCode` and similar members needs a look and an update. A test should deserialize a representative on-call payload that still contains the old fields without error. It should also confirm that serializing these DTOs no longer writes the dropped keys.